Loading the main scene today brings up no world map: nothing sets up the stage map, its map objects, or its intro animation, and the server's notice popups never appear. Players need a working world map, with its popups, each time they reach the main scene.

The scene-loading coroutine in SceneManager only starts login when it should, waits out the fade for kFadeInOut, and then calls onLoaded. For kMain it does nothing map-specific, so StageMapManager is never created and never loads the map. Other pieces now depend on that manager: StageMap lays out StageIcons, NPCManager reads map indexes, MainSceneInput drives the map on drag, and TutorialMananger hands taps to it. I'll create EventPopupManager on kMain so the first visit shows the server's notices.

StageMapManager outlives the scene, so I can't just call Create every time. If Instance is null I create it. Otherwise I call Initialize so it picks up the new scene's map objects. Either way I wait on LoadStageMap before the fade wait, so the map is ready underneath it. StartStageMapAni runs after the fade, so the popups follow once the scene is visible. A test should cover a first kMain load and a return to kMain, checking that a single manager is reused and that the map animation starts after the fade.